Code that works with command edits still refers to the message event argument type and the edit-combining scope factory of CommandEditBase by unclear names. Those members now carry readable names, MessageEventArgs and CreateCombineScope, so this code must use them to keep building and behaving the same.

When this class sets up an edit, it hooks Committed, RolledBack and Done through DvwS, DvwY and Wvwp. It also hooks the message event through Ovwj with an EventHandler over CommandEditBase.w91, and wMUT passes e.Message to AppRuntime.AppHost.ShowInformationMessage. On the deletion path, the mkK call runs inside using (CommandEditBase.gvwD()). CommandEditBase now declares Ovwj as taking EventHandler<MessageEventArgs>, and another caller already uses CreateCombineScope(). So the old w91 and gvwD references probably no longer resolve. I rename only the type in the Ovwj subscription and the wMUT signature, plus the scope call. I leave the surrounding logic alone: the ExceptObjects filtering and the PTqx check stay as they are.

The subscription and the handler signature must agree, or the delegate will not bind. Other callers of w91 or gvwD in the project still need a look. A test should confirm that a reported edit message still reaches ShowInformationMessage. It should also confirm that the deletion path still runs mkK inside the combine scope, which probably means one undo step.